Selecting a journal in the journal viewer misbehaves when the journal has no receipts list yet. Today that case triggers a load even when the journal has no file to load from. The viewer should load receipts only for a journal that is empty and actually backed by a named file.

In SetJournal the condition reads `Receipts == null || Receipts.Count < 1 && FileInfo != null && !IsNullOrEmpty(FileInfo.Name)`. Because `&&` binds tighter than `||`, the file checks apply only to the "empty list" branch. A null Receipts calls LoadJournal(true) without any check that FileInfo exists or has a name. That is probably where the failure or the pointless load comes from for journals not tied to a file. I group the two receipt checks in parentheses so the file checks guard both: a load happens only when receipts are missing or empty and the file is present and named.

I keep the existing checks and only fix their precedence. Whatever follows in SetJournal still needs a look to see that it copes with a journal left with null Receipts. A test should cover four cases: null receipts with no FileInfo (no load), null receipts with a named file (load), an empty list with a named file (load), and a populated list (no load).